Cloning a PatientOBInfo drops some of the patient's obstetric history. The copy keeps the obstetric fields and LMP, but AB, Ectopic, Gravida and Para come back empty. Anyone editing or comparing a cloned record sees incomplete history. The clone should carry these values over too.

PatientOBInfo.Clone hides the base Clone with "new" and builds a fresh PatientOBInfo by hand. It sets EstimateDueDate, GestationalAge, GestationalAgeOrigin and the inherited LMP, and nothing else that is inherited. The doc comment even says the copy sets "the obstetric fields plus LMP only". So AB, Ectopic, Gravida and Para, which live on the base type, are left at their defaults in the copy. The fix is to assign those four in the same initializer and update the summary to name them. I could call the base Clone and copy onto its result instead. But the base Clone probably returns the base type, so this method would have to change shape. Listing the fields in the existing initializer keeps the pattern the method already uses.

Other base members may still be left out. Those need a look against the base class. A test should fill in all the obstetric fields, including AB, Ectopic, Gravida and Para, clone the object, and check that each value matches the source.